Four add-on forms — the Crystal report setup, the reports path setup, the ODBC manager and the UDF type change form — open, but their item and control events never reach their handlers. Buttons and fields on them do nothing. The event dispatcher should route each form's events to its handler.

The item-event dispatcher in Module1 picks a handler with a Select Case on the form type, and the form's class runs Main_Events. The clsCopyFromPO case, for example, makes an instance, calls Main_Events, then sets it to Nothing. Form types with no matching case fall through and nothing happens. So the report setup, reports path, ODBC manager and change-type forms get no event handling. I'm adding cases for VALRABEX_CRSETUP, VALRABEX_REPPATHSETUP, VALRABEX_ODBCMANAGER and VALRABEX_CHANGETYPE, each making a new instance of its class and calling Main_Events inline. A throwaway instance per event fits the existing pattern. Per-event state can't live on the instance, so each class probably reads what it needs from the form itself. That needs checking.

These strings must match the form type IDs used when each form is loaded, and each class must expose Main_Events with the same signature. I still need to confirm both. Any exception a handler throws is caught by the surrounding Try, which logs it and leaves BubbleEvent as it was. A test should open each form and check that a button press reaches its handler.